When an unexpected exception escapes one of the PurchaseOrder_Process editor's handlers, the screen is aborted with Common.Enums.UserErrorType.UnexpectedError as its error category. The sibling screens each use a different enum for the same situation: ErrorTypes.Misc in the stock-return list, CriticalErrorTypeEnum.UnhandledException in the stock-return line editor, and ErrorType.SystemError in the business logic. Every screen should report an unhandled exception under the same shared error type. Then the critical-error handling and anything downstream that reads the type see one consistent category, no matter which screen failed.

Every event handler in this editor has the same shape. A Try block does the work. A typed catch forwards a structured exception's ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. A general Catch exception As Exception calls SetAbortAndClose with Common.Enums.UserErrorType.UnexpectedError, an omitted message argument, and the exception itself. The Finally block then calls MainForm.ScreenCriticalError(_cfg) whenever _cfg.IsAbortAndClose is set. So the first argument in that general catch is the only thing that tells the critical-error path what kind of failure happened.

The problem is consistency. The screens that change alongside this one each pass their own constant for the same "something unexpected threw" case: Common.Enums.Screen.ErrorTypes.Misc, QUAVIRA.Common.Enums.CriticalErrorTypeEnum.UnhandledException, and Common.Enums.ErrorType.SystemError. Four enums for one meaning is fragile. Any code that branches on the error type probably has to know all of them, and the first parameter of SetAbortAndClose can't have one clear meaning.

I'll use ErrorTypes.Exception in every general catch, the same unqualified name the other screens are moving to. I'm not adding a local alias or mapping in this file, because the point is that every screen names the same value directly. I also won't touch the typed catch. It forwards the structured exception's own ErrorType, which is already the specific category and isn't this change's concern. The message stays omitted and the exception stays in the third position, exactly as now, so only the type changes. Every general catch in the file gets the same edit, so no handler is left reporting the old category.

There are things to check. The unqualified ErrorTypes has to resolve in this namespace, probably through a project-level or file-level import. If it doesn't resolve, or resolves to a different ErrorTypes than the one the other screens use, the categories would quietly diverge again. SetAbortAndClose's first parameter has to accept ErrorTypes.Exception without a lossy conversion. The stock-return line editor passes the structured type through CType(..., Integer), which suggests the parameter may be an integer, and the underlying value of Exception should be checked. If code elsewhere still compares against UserErrorType.UnexpectedError to decide how to present a crash, it needs a look too, because it will stop matching after this change.

A test should force a plain exception inside one of these handlers, for example by having a data call throw an InvalidOperationException. It should then assert that _cfg.IsAbortAndClose is true, that the recorded error type equals ErrorTypes.Exception, and that the original exception is kept on the config. A second case should throw the structured screen exception and confirm that its own ErrorType still comes through unchanged. Ideally the same assertion runs against one of the sibling screens, to pin down that both report the identical value.